The lazy-cache helpers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` still write `System.Collections.Concurrent.ConcurrentDictionary` without the `global::` prefix, even though every other type reference in this code is fully qualified. Any namespace or type named `System` in scope could capture or break that lookup. These references should be fully qualified too, so they always resolve the same way.

Right now, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `Interlocked.CompareExchange` to store a fresh `ConcurrentDictionary` into `_queryInterfaceCache` or `_additionalTypeData`, but only when the field is still null. They then return the field, so concurrent callers share whichever dictionary was stored first. The logic is fine. The flaw is that the `new` expression names `System.Collections.Concurrent.ConcurrentDictionary` without `global::`, while the return types and generic arguments are already qualified. In a namespace like `Windows.ApplicationModel`, an in-scope `System` symbol could shadow the real one and break compilation or bind the wrong type.

I'm only adding `global::` and leaving the CompareExchange pattern unchanged, since swapping in `Lazy<T>` or locking would change behaviour. The same unqualified spelling probably appears in many sibling classes, including some that use `new()` with an unqualified return type, so I need to fix every instance. A test could compile these types alongside a user namespace that introduces `System` and confirm they still build and return one shared cache.